The alert view quietly patches over an incomplete prefab: if the controller or any of its parts (title, message, OK and cancel buttons and their labels) is missing, blank placeholder objects are built at runtime. This hides broken prefabs. The alert should rely entirely on a properly authored prefab, with no runtime fallback.

Right now the static factory instantiates `_prefab` and, if the instance has no `AlertViewController`, adds one. Then `Awake` runs `Part` for each serialized field (`_titleText`, `_messageText`, `_okButton`, `_okButtonText`, `_cancelButton`, `_cancelButtonText`). For any field that is null, `Part` creates a new child `GameObject` with a bare component of that type. Those children have no layout or visuals, so a misconfigured prefab shows up as an odd, empty-looking dialog instead of an obvious error. I'm dropping both fallbacks so the prefab is the single source of truth.

I considered keeping the `AddComponent` path with a warning, but that still hides the mistake. Without it, `con` can be null and `UpdateContent` will throw, which is the loud failure I want. The same goes for a missing part: it now shows up as a null reference when it is used. Before this, I still need to check that every prefab assigned to `_prefab` carries the controller with all six fields wired. A test should instantiate the real prefab and assert that each field is non-null.